The grammar actions that build key-action lists for foreign-key and reference constraints, and WHEN-clause lists for MERGE, still treat these lists as untyped node lists. The node list type and the setters that receive these lists now expect element-typed lists, so the parser sources no longer line up with them. Every parser that builds or passes on these lists should use the matching element type, so that the project builds again and consumers of setKeyActions and setWhenClauses get lists of known element type. Parse results must stay exactly the same.

In this parser's actions, each list-building rule still casts the semantic value to the bare TPTNodeList. Rule 676 appends a TMergeWhenClause to the list at yysp - 1 and hands that same object back up, so the list grows left-recursively in place. Rules 791 and 792 seed a list with one TKeyAction through nf.createPTNodeList and append a second. The constraint rules, with types dni and dng, pass the key-action list from yysp - 0 or yysp - 1 into TConstraint.setKeyActions. All of these casts name the list with no element type.

The cause is probably that the node list is now generic and that setKeyActions and setWhenClauses take element-typed lists. In C# a bare TPTNodeList is a different type from TPTNodeList<T>. If only the generic form exists, these casts stop compiling. If both forms exist, the non-generic value would no longer match the setter's parameter. I need to confirm which of the two holds, but in both cases the fix is the same: each cast names the element type that actually flows through that slot. That is TKeyAction for key actions and TMergeWhenClause for MERGE WHEN clauses. The other grammars need the same change, including the TAttributeOption lists in two of them, so I will go through every parser, including ones I have not opened yet.

I could have cast to a common base, for example a list of TParseTreeNode, and left the setters loose. I am not doing that. C# generics are invariant, so a TPTNodeList<TKeyAction> cannot be cast to a list of the base type anyway, and the cast would throw at runtime. Typing the cast to the real element type is the only form that matches both the setter signatures and the objects the factory creates.

Invariance is also the edge case that matters most. The runtime type of each list comes from what createPTNodeList infers at the point where the list is seeded. For key actions, rules 791 and 792 cast the first argument to TKeyAction, so inference should give TPTNodeList<TKeyAction>, which is what the constraint rules then cast to. For rule 676 the seed rule lies elsewhere in this grammar; I still need to check that it casts its argument to TMergeWhenClause, as the MERGE seed in another parser does. Otherwise the list would be built with a wider element type and the new cast in 676 would throw. Any rule that builds one of these lists through a path other than createPTNodeList needs the same check. Key-action clauses may be optional, but casting a null value in C# just gives null, so empty optional slots behave the same as before.

Nothing else in these actions changes. The start and end token calls stay in their current leftmost-to-rightmost order, the constraint types stay dni and dng, and rule 676 still returns the same list object. Only the static type of the casts changes, so parse trees should come out identical.

A test should parse a MERGE with several WHEN clauses and check the clause count and source order. It should also parse foreign-key and reference constraints with both ON DELETE and ON UPDATE actions, and with a single action, in each affected dialect, including the dni and dng forms here. For each one it should read back getKeyActions and check the count and order. Because the real risk is a runtime InvalidCastException when a seed type does not match, the tests have to reach every one of these rules, not just compile.